GetNetworkType reports "WIFI" whenever any network is available, so devices on cellular data are misreported as Wi-Fi. The function should tell Wi-Fi/LAN, mobile data and no connection apart, so analytics or download logic that relies on the network type gets accurate values.

Right now GetNetworkType calls NetworkInterface.GetIsNetworkAvailable() and maps true to "WIFI" and false to "NONE". That API only says whether some interface is up. It cannot tell Wi-Fi from carrier data, so a phone on 4G reports "WIFI". On some mobile platforms System.Net.NetworkInformation is probably also poorly supported. Unity already exposes Application.internetReachability, which separates ReachableViaLocalAreaNetwork from ReachableViaCarrierDataNetwork. I'll switch on that: LAN maps to "WIFI", carrier maps to "MOBILE", and everything else, including NotReachable, falls through to "NONE". Once nothing else in the file needs the System.Net.NetworkInformation using, I can drop it.

"MOBILE" is a new value, so callers that compare against "WIFI" or "NONE" still need a check. Anything that assumed only those two strings could come back may need updating. Wired Ethernet will also report as "WIFI", which I accept. Tests should cover each reachability state and pin down the exact string returned for each.